When a BGM is played into a slot that is still fading out an earlier BGM, the cue sheet of the track being displaced stays registered after everything has stopped. These cue sheets build up over a session. Once all BGM has stopped, no BGM cue sheet should remain registered, and a test should guard this.

The only change is a new test. Playing BGM_005 with no fade, then BGM_006 with a 1-second fade, puts BGM_006 into a slot while BGM_005 is still fading out. Playing BGM_007 right away then lands on a slot that is still busy with a fade-out. I suspect the sound code just overwrites the record of the fading track in that case and never releases its cue sheet. I still need to check how PlayBgm assigns slots. The test won't fix the leak, but it will catch it if it comes back.

The test boots to the title with GameBoot.Title() and plays the three tracks. It calls Sound.StopBgm(), then steps the player loop 90 frames, which is probably enough for the 1-second fades to finish. It then asserts that CriAtom.GetCueSheet returns null for all three names. Checking all three, not only the displaced one, also pins the normal release path for BGM that stops cleanly.